After a player goes back to the main menu through the load scene, the menu loads correctly, but a load-error panel still appears on its own about two minutes later. A load that has already succeeded should never raise this error afterwards.

Each pass through the load scene starts a 120 s watchdog that shows the waiting/error panel if no scene is handed over in time. On the first load, the hand-over to Scene_2 ends it. When loadGame.MainMenu() sends the player back through the load scene, a second pass starts a fresh watchdog. That one probably is not stopped when Scene_2 is handed over, so it fires later even though loading finished. The likely cause is that the cancel only applies to the first pass's watchdog, or is tied to a reference that the second pass replaces. I still need to check how the timer is stored.

The fix I want is that every hand-over ends whichever watchdog is currently running. Patching the MainMenu path alone would leave any other re-entry into the load scene open to the same fault. A genuinely stalled load must still show the panel, so I cannot simply drop the watchdog on a second pass.

The test registers a player and loads into Scene_2. It then calls MainMenu and waits until a scene is handed over or the waiting panel appears, and asserts that Scene_2 was handed over. After that it steps thirty 5 s frames, which takes the clock past 120 s, and asserts that WaitingPanel() is still null.